Several test classes each carry their own copies of the same setup steps: recording a won level, starting a level, and getting to the map with the start-up windows closed. These copies are drifting apart. The tests should share one definition of these steps, so that changing one changes them all.

Today ResultTests has its own StartLevel, which sets currentLevel and calls StartBattle but never sets a season. ProgressTests and MapTests each define a private Win, and the two are almost identical: one returns the EndBattleResult and takes points as a required argument, the other returns nothing and defaults points to 9000. LivesTests and SocialJobsTests each build their own OnMap. Inline calls to UserDataHolder.EndBattle with a hand-written LevelEndData appear throughout the tests. I want one copy of each step on GameRun, which every test already uses.

Win becomes a public static method that returns the result and keeps points defaulting to 9000, so it covers both callers. ProgressTests and MapTests can pull it in with using static GameRun. StartLevel takes a season as well as a level, so callers state season 0 explicitly. OnMap is an instance method that returns this, so it chains onto new GameRun() or InSettings. It accepts leading commands because SocialJobs must click _closeButton before PlayButton. I join those commands with Concat, which needs System.Linq. The test suite itself checks this refactor: the same assertions should still pass unchanged.